When I auto-enumerate a selection that covers only M-Bus columns, the registers are renumbered but the save notice does not appear. When enumeration fails, the notice fires anyway. The notice should follow real changes, so it appears after a successful M-Bus enumeration and not after a failed one.

The handler first calls mInternal.AutoEnumRegisters on the selected cells. If that returns false, which probably means the selection had no Modbus columns, it calls mExternal.AutoEnumRegisters with the offset mInternal.ColumnsCount. Right now it returns early when the M-Bus call succeeds. Because of that, a successful M-Bus enumeration skips the save notice, and a failed one falls through and raises it. That is backwards, and the comment above the calls records the same wrong intent.

The fix is to invert the test so that we return only when registersAutoEnum is false, and to correct the comment to say a failed M-Bus enumeration skips the notice. The Modbus path stays as it is: when internalEnum is true, the M-Bus branch is skipped and we continue. A test should cover three cases: an M-Bus-only selection raises the notice, a selection where neither side enumerates raises nothing, and a Modbus selection still raises it.